On the app's main screen, Tab does not move focus through the controls of the "Main" layout. A user typing in the form field cannot Tab on to the form combo and then to the expired-position selection. Tab should cycle through the screen's controls in layout order. The startup test should check this alongside logging, resizing and Escape.

Right now AppMainScreen adds its controls to Layout but never marks the layout as a tab end point. Because of that, Tab has no container to cycle within. The birthday test works around this by setting IsTabEndPoint on the birthday field itself and calling RequestLayout. I would rather make the whole Main layout the tab end point. Then focus moves from FormField to FormCombo to ExpiredSelection, and the birthday test can drop its own setup. That test probably has to start from a control whose next stops in the cycle are the birthday's Year and then Day.

The start test should pin down several things. Click the form field and type "abc", then press Tab. The combo's selected item should be focused. Typed "xyz" should not reach the form field, so its Text stays "abc". A second Tab should land on the From item of ExpiredSelection. Other controls that can take focus might sit between these, so the exact order still needs a check when the test runs.